When a non-looping overlay pushed over a sprite animation finishes, the base clip should show its current frame straight away, in the same update the overlay ends. Otherwise a stale overlay frame lingers on the renderer instead of the base clip, which has kept time underneath.

Overlays pushed with PushAnim own the renderer while they are on top, and the base clip keeps advancing underneath. The existing coverage only pops looping overlays by hand through PopAnim. That path works: after the pop and a further 0.25s run, the base clip shows s[3]. The non-looping case is different because the overlay has to end by itself. My suspicion is that when a one-shot overlay reaches its end, the update that notices it probably either leaves the overlay's last sprite on the renderer or hands back to the base clip only on a later update. In either case the wrong frame is visible for a while.

What I want is that, in the update where the overlay finishes, it comes off and the base clip is drawn at its own time. Resuming on the following update would leave one stale frame. I also need a look at how this interacts with several overlays stacked on each other, and at the frame boundary where the overlay ends exactly. The test pins this down. It adds a two-frame non-looping "end" clip to OverlaysCoverTheBaseClip, pushes it over the four-frame walk, runs 0.5s in 0.125s steps, and expects s[1], the base clip's frame after wrapping, rather than an overlay sprite.